The tests that export to CSV or import a file each answer Mono's managed file dialog with their own copy of the same reflection code. They type the path into the file name box and click the Open/Save button. Any fix to that logic has to be repeated in every copy. I want a single shared way to answer a file dialog with a path, used by every such test.

In this Charts test the export dialog is answered inline. The code reads the dialog's non-public "owner" field, casts it to FileDialog, sets the private "fileNameComboBox" text to the path, and calls PerformClick on "openSaveButton". Several other test files do the same thing. One variant first builds a flags variable, and the meter import test has its own copy. Because the code is duplicated, a change in Mono's private field names would break every copy separately.

The shared test helper class FormsDatabase already runs the screens and feeds answers to the dialogs, so I'm putting a ChooseFile(dialog, path) method there. Each answer lambda then calls it. The logic stays exactly the same, so the helper only needs to be right once. It doesn't need to cast owner to FileDialog, because the fields are read through typeof(FileDialog). The export tests keep their existing assertions on the written lines. If they still pass, that shows the shared helper hands the dialog the given path, just as the inline code did.